The header comments across the HCM code open with internal bookkeeping, such as "Written for issue 10" plus a parenthetical about where something was declared, before they say what the code does. Readers cannot use that, and it can mislead. Each header should begin with its plain description of the code, with the technical content unchanged, so the comments stay useful to whoever maintains the roundabout and signal engines.

The header above HCM_RoundaboutBase describes the roundabout method shared by HCM2010_Roundabout, HCM6th_Roundabout and HCM7th_Roundabout. It covers passenger-car flows, circulating and exiting flows, lane assignment including the yielding right-turn bypass, and capacity c = A·exp(-B·vc) with A = 3600/tf and B = (tc - tf/2)/3600. It then lists the pedestrian and heavy-vehicle adjustments, control delay, LOS and the 95th-percentile queue. That content is correct and stays word for word. The problem is only the issue-number prefix. I am dropping the prefix and rewrapping the lines to a similar width, not rewriting the description, because its formula and step list are what a reader relies on.

The same prefix stands in many other headers: the constants partials, the phase enum, the CAV interpolation, the AWSC inputs, the node-compliance checks and the SynSignal partials, and a like "Written from its callers" one heads the node view model base. They all get the same treatment. One constants partial points to "the rest of the class" as issue 10's. That reference loses its meaning once the issue numbers are gone, so it should name the file that holds the rest of the class instead. Nothing executable changes. The checks are that the project still builds and that a search finds no remaining "Written for" header notes.